The session holder is still reachable under an unclear alias, FrfCt54kUTIChD24eVg, which only forwards to SybeTo.Global.Branch. Callers, including the kino cheque printing that fills in !uuid, should read the POS reference and other session values directly from Branch. That way the holder has one name and the alias can go.

The cheque template substitution fills !uuid from FrfCt54kUTIChD24eVg.Dvj4EWxqMw(). That class is a thin static shim in which every member forwards to Branch, and Dvj4EWxqMw forwards to Branch.GetPOSRef(). Branch's own summary still lists this alias among the names that forward to it. Since the alias adds nothing, I'm calling Branch.GetPOSRef() directly. The printed value stays the same because it is the same underlying call.

Removing the alias class means every caller has to move at the same time, or the build breaks. Those callers are the payment cancel model, logout, sign-in, the retail model's price_type_id default, the external promo requests and the retail persistence queries. The stray using directives go too, and the Branch summary and the GetItemsByParentId comment need updating. The existing cancel test already expects operating_cash_id to be 3. Switching that test to Branch.GetPOSRef() should keep that serialized value, and it pins down that the substitution is behaviour-neutral.